GetCalculatedItemsReadyForPayout, the method that picks evaluation results for payout and locks them, sits inside a try/catch that only rethrows. The catch adds nothing: it does no logging, no wrapping and no cleanup. It also declares an exception variable that is never used, which draws a compiler warning, and it adds an extra level of nesting that hides the method's real logic. The method should read plainly, with the selection, the locking and the return at the top level. Its behaviour must stay exactly as it is, and exceptions must still reach the caller unchanged.

Right now the method queries EvaluationResults for rows with a positive Amount that match the cycle transaction and schema, have not been paid, and are either unlocked or carry a LockExpiration that has passed. It marks each of those rows as locked, sets an expiry five minutes from now, and saves everything with one CompleteAsync call before returning a copy of the list. All of that sits inside a try. The catch takes an `ex` it never uses and just does `throw;`. A bare `throw;` already keeps the original stack trace, so the block does nothing except trigger an unused-variable warning and push the code one level deeper.

I am taking the try/catch out and moving its contents up one level. The query, the loop and the single commit stay in the same order, along with the existing comments about null LockExpiration and about the expiry being set per row. I thought about keeping a catch and adding logging instead, but nothing in this method shows what logging is used here, and the task is about the dead block, not about adding diagnostics. Writing `catch { throw; }` would be just as pointless. I also leave the inner brace scope around the loop and commit alone, so the behaviour cannot change and the change stays small.

Exceptions from ListAllAsync, UpdateAsync or CompleteAsync still go to the caller exactly as they did before. Callers probably do not depend on anything the catch did, because it did nothing. A test should check that matching rows come back locked with a LockExpiration in the future and that CompleteAsync runs once. It should also make CompleteAsync throw and confirm the same exception reaches the caller.